When a UI element registered via RegisterUIElement is disposed, or when its link action fires, the service throws a NullReferenceException, because such elements are stored without a command instance. Disposing the service and triggering those elements should work cleanly, without crashing.

The service's Dispose walks every entry in the instances dictionary, calls Remove on each value, and then disposes the key if it is IDisposable. Its doc comment says every stored command instance must be non-null. That no longer holds. Items registered through RegisterUIElement go into the dictionary with a null command, so Dispose throws on the first such entry. Any later entries are then left un-removed and undisposed. OnLinkAction has the same weakness: TryGetValue succeeds for those senders, yields null, and Execute then fails.

I could stop storing null entries at all. But the dictionary probably also tracks the element itself, so that its key gets disposed, and I don't want to rework registration. So I guard both uses with a null check and update the comment to say null values are expected. Dispose should still dispose an IDisposable key whose value is null. Tests should cover disposing a service that holds a mix of null and non-null entries, and raising the link action for a RegisterUIElement item without throwing.